The main game class has collected leftover clutter that makes it harder to read and maintain. The sprite batch is created twice when content loads. Several locals are computed and then never used: an active screen name in the menu exit path and in the menu draw path, and a mouse position at the start of the drag handler. There are also redundant casts, extra parentheses, pointless ToString calls on strings that are already strings, and a fully qualified ButtonState. The wanted outcome is a tidy class that behaves exactly as it does now, including splash display, high-score loading, menu exit, time formatting and tile dragging.

When content loads, the code creates a SpriteBatch, loads the splash texture, and then creates a second SpriteBatch before drawing the splash screen. The first one is thrown away unused. I'll keep the first creation and drop the second, so the same object is used for Begin, Draw and End. In the back or escape handler on the main menu, a local s takes the active screen name but nothing reads it before Exit. The AT_MENU draw case does the same with a local called name. MouseMove builds a MouseState m and a Vector2 pos and never uses either before it checks fingerDragJoint.Dragging. All of these locals go.

The rest is expression noise. The high-score load wraps the HighScores cast in extra parentheses. The time formatter calls ToString on the string that String.Format returns, and spacing around the assignment is uneven. ButtonState is written with its full namespace. The tile hit test has doubled parentheses around l.tile.TestPoint(ref pos). Each of these simplifies to the plain form with the same meaning. For ButtonState, I should confirm the short name resolves to the XNA input type through the file's usings and does not clash with anything else, for example a Windows Forms type. If it does clash, I leave the full name.

The one thing that needs care is whether any dropped call has side effects. getActiveScreenName is probably a plain getter, but I'll check the menu manager before I delete the two calls. Mouse.GetState in MouseMove only reads input, so removing it changes nothing. I'm not putting a cached mouse state into the drag logic, because the code already uses getFingerWorldPosition. The same tidying fits nearby code. getMouseScreenPosition calls Mouse.GetState twice and can use state.Y. The menu's update casts to MainGame only to call getMouseWorldPosition, and that cast can go if brirariaGame already provides that method. The high-score constructor loops with a double counter and can use an int. A grid routine shadows maxWordLength with a local copy of the field.

Because nothing should change in behaviour, a test should cover what the edits touch. Stored scores should load through the cast. The back button on the menu should exit, and the back button in game should return to the menu. The time string should use HH:mm:ss at an hour or more and mm:ss below that. Dragging a tile should still follow the finger.